The results-table UI code has accumulated small readability problems that make it harder to maintain. Loop variables carry unclear names, such as data1 iterating alongside a list named data. Index cells are built with a pointless null-coalescing fallback on ToString(). Related tables also have dead locals and unhelpful names. The code should read clearly while behaving exactly as it does now.

In SimulationResultsTable the clipboard export builds a list of string arrays called data. It then loops over the simulation rows with a variable named data1, which makes the loop body easy to misread as touching the output list. I'll rename it to row. Both the export and the Index column's bindCell write Index.ToString() ?? "". ToString() on the index should never return null, so the fallback only adds noise and suggests a risk that isn't there. I'd rather drop it in both places than leave it in one, because the two spots should agree. The column headers, their order and the field order in each exported row stay the same, so clipboard output shouldn't change.

The same cleanup is going through the sibling tables, and I want them consistent. MinePlanResultsTable has the same ?? "" on its Index column and export, plus several unused locals. FlagsTable's dropdown variable is named tf. The tree classes use names like group0, stc and stcChild2. Those are edited alongside this file. Since this is a pure rename and removal of a no-op, I'm not adding new tests. An existing check that the copied text matches the table columns, or a quick manual copy, should still pass unchanged.